The import loop uses a local flag spelled `rowModifed`, a typo for "modified" that makes the code harder to read and search. It should be spelled correctly. Several other misspelled or unclear local names in the same namespace should be cleaned up the same way, with no change in behaviour.

In the import loop over `table.Rows`, a local boolean tracks whether a row needs writing. It is set to true when the import mode is not `KEEP_VALUES`, when the other branch falls through, or when an existing value differs from the incoming one. It then gates the try block that follows. The name `rowModifed` is a typo. It is local to the loop body, so renaming it to `rowModified` at every assignment and at the `if` check is purely cosmetic. The break and equality logic stay exactly as they are.

The same sweep also fixes other local names in sibling files. `mulitplePriamryKeys` becomes `multiplePrimaryKeys`, the unclear `rware` becomes `matchingRows`, and `m_rare` becomes `columnName`. All of these are locals, so no public surface moves. A test adds nothing here beyond a clean build and the existing import tests still passing.